Several private members in the configuration view models have misspelled names. Examples are `_DatabasFolder` in the application view model, `_hasChanghes` behind `HasChanges`, and `SummaryInformationchanged` and `delteItems` in `ProvidersToDoList`. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In the application view model, `_DatabasFolder` stores the database folder that the cached `_Query` was built for. When `_synchronizerDataService.DataBaseFullFolder` differs from it, the query is dropped and rebuilt from freshly loaded settings, and then the field takes the new folder. The logic is fine. Only the name is wrong, so I rename it to `_DatabaseFolder` in its declaration, the comparison and the assignment. The field is private, so its references should all sit in this class. I still check for any reflection or string-based use before relying on the compiler.

I do the same sweep in the sibling view models. `_hasChanghes` becomes `_hasChanges`. The public `HasChanges` property and its "HasChanges" change notification keep their names, so bindings are unaffected. In `ProvidersToDoList`, the callback field becomes `SummaryInformationChanged` and the local list becomes `deleteItems`. These are pure renames, so no new test is needed. A build plus the existing tests that cover query caching and list pruning should be enough.